When a Connect 4 game against the computer opens, the computer can try to take its first turn before the game has been initialized with its difficulty. The first AI move should wait until initialization is complete, so the opening turn is played correctly.

InstantiateRedPiece resets the floating piece and enables input when it is a human's turn (turn 0, or not vs AI). Then it always calls TurnContinued. When the computer moves first, that call starts the AI's turn. If this runs before the game receives its difficulty, the AI plays with unset settings, or on state that is not ready. The fix is to guard that call with the existing inited flag, so the computer only moves once the game is initialized. I still need to check that the initialization path calls TurnContinued, or something like it, after setting inited. Otherwise the first AI turn would never happen. I'm keeping the piece reset and the input setup unconditional, so the board looks right and a human can still play while initialization is pending.

Elsewhere, nextStartingPlayer now defaults to Player.Red. The test scene builder now also sets up playerStatus icons for Red and Blue and a TransitionViewController, so a full game can reach the end screens in tests. A test should check two things. First, with the AI moving first, no AI move happens before initialization. Second, exactly one AI move follows once the game is initialized.